Searching for clients on the client selection screen of the services form is broken for most of the filter boxes. Typing an FTP host, port, directory, user or password, an HTTP URL, user or password, a mail address, or any contact's name, email or phone makes the search fail or return nothing, because the filter does not check the field that was filled in. Searching the master client list by name or id also fails. Every filter box should narrow the list by its own field, for every client type, so users can find clients.

The search routine in frmServicios_CLI builds a WHERE fragment in sSql by adding one " AND column = 'value'" clause for each non-empty text box. Most of the clauses are right, but the delivery and contact groups are not. All ten delivery boxes (the six txt_Envio_ftp_*, the three txt_Envio_http_* and txt_Envio_mail_Direccion) compare against a column named just Envio. The nine contact boxes compare against Contacto1, Contacto2 or Contacto3. So whatever the user types is matched against the wrong field. If that column does not exist, the query fails; if it does, it silently returns the wrong rows.

The cause is plain once the clauses sit next to the text box names. Each box is txt_ followed by the real column name, and these clauses kept only the prefix of that name. I am giving each clause the full column name its box implies, such as Envio_ftp_Host, Envio_http_url, Envio_mail_Direccion, Contacto1_email and Contacto3_Telefono. I am not building the names from the control names in a loop. The routine is a flat run of explicit clauses, and keeping that shape makes each box easy to check against its column. Whether every one of these columns exists, with this exact spelling, in each client table the routine queries still needs a look against the schema.

The second problem is in the Select Case on iProcedencia. For case 21 the same sSql is passed to Cargar_Clientes_Datagrid with TIPO_CLIENTE_MASTER. The master client table names its key and name columns idClienteMaster and nbClienteMaster, not idCliente and nbCliente. So any name or id filter, which probably uses those generic names, points at a column that is not there. I could add a separate set of clauses just for the master case. But only two names differ, and every other branch shares the one builder. So for case 21 I rewrite " nbCliente " to " nbClienteMaster " and " idCliente " to " idClienteMaster " just before the call, with a comment saying why.

The spaces around the search strings matter. They stop the rewrite from touching names that already contain the text, such as idClienteMaster itself, which the txt_idClienteMaster filter probably adds, or any longer column name that starts with idCliente. This assumes the earlier clauses write those names with a space on each side, which I need to confirm for the name and id lines. VB's Replace is probably case-sensitive here unless the module says otherwise, so the spelling has to match exactly. One small oddity remains: a search value that happened to contain " nbCliente " with spaces would also be rewritten. That seems harmless enough to accept.

The other branches, case 22 and onward, keep getting sSql unchanged. Their tables use the generic idCliente and nbCliente names, as far as I can tell. The companion grid readers in frmServicios_SER_CON now read the chkCli and idCliente columns by name, not by position. The grid this routine fills therefore has to keep columns with those names for the client types that form reads.

A test should fill each delivery and contact box in turn for a known client row and check that exactly that row comes back. A second check should search with the master client type by name and by id, confirm the master row is found, and confirm the query does not fail. A case that fills txt_idClienteMaster together with a name filter would show that the rewrite leaves the already-correct master column alone.